The layout-row object that the grid builds for group headers, group-total rows and frozen/scrollable row segments has no single naming convention. In this file the child cells are reached through a `Cells` collection and the origin is set with a `SetOffset(Point)` method. Other layout code refers to the same concepts under different names, some of them unclear. The row's members should be used under consistent, descriptive names everywhere. Layout behaviour must stay exactly as it is: frozen-cell flags, cell heights, left offsets and the row's origin. The aim is code that readers can follow and that compiles against one shared layout-row API.

The code here builds layout rows for frozen group headers, group rows and group-total header rows. Each builder creates LayoutItem cells and advances `row.Left`, by each cell's width or, in the total-header builder, by `GetCurrentRowWidth(true)`. Each cell goes into `row.Cells`. At the end the builder sets `Right`, `Top` or `Height` and calls `row.SetOffset(new Point(0, 0))`. Elsewhere the code loops over `row.Cells` to clear `Scrollable` when `freezeLevel` is non-zero. It also stretches item heights to `row.Height` when the group's bounds are shorter. The total-header builder takes its offset from the last cell's `Rectangle.Left - 1`, or uses 0 when there are no cells.

The root issue is that the row type's surface is inconsistent. Related layout code reaches the same child list and coordinates through names like `rectCels`, `layoutWidth`, `layoutHeight`, `baa`, `c`, `BodyStartX` and `Y`. That code is moving to `Items`, `Left`, `Top` and `DetailAreaHeight`. So I'm consolidating the row on `Items` for its children and a settable `Location` in place of the `SetOffset` method. This file has to follow, or it won't compile once the old members go away.

I could keep `Cells` and `SetOffset` as forwarding aliases, which would make this file a no-op. But that leaves two names for everything, which is the confusion I'm trying to end. A straight rename at every call site is cleaner. What I need to check is that assigning `Location` does what `SetOffset` did. `SetOffset` probably repositions the child items relative to the new origin, not just storing a point. If the `Location` setter only stores the value, the cells would render at the wrong place. I'll look at the setter before relying on it. I also need to confirm that `Items` is the same underlying list other files reach through the `items` field, so that cells added here are the ones painted.

The edge cases stay as they are: the empty-row branch that sets offset to 0, the cast of the last item to LayoutItem, and the freeze-level loops. A useful test builds a group total header row and a frozen group row. It should then check that cell bounds, the `Scrollable` flags and the row's final origin are identical before and after the rename, including a row with no cells.